When a quest trigger fires, the story dialog it should bring up does not stay on screen: the same trigger that opens a step also counts as passing it, so on a fresh start the hub should show the first story dialog (Admiral Vega's welcome with its skip button) and wait for the player.

Right now Add calls QuestController.CheckStep first and QuestController.PassDialog second, and the doc comment says so on purpose: a skippable step shown by this trigger gets passed at once. That is the bug. One trigger both opens the new dialog and dismisses it, so the player never reads it. What the trigger should do is finish the dialog that was already waiting for it, then choose and show the next step. Swapping the two calls gives exactly that order. QuestController.CheckTrigger and AchivController.CheckTrigger still run last, so quest tasks and achievements count the trigger as before. I'm keeping Add as the single entry point rather than adding a flag to PassDialog, so every trigger gets the same ordering.

I'm rewriting the summary comment to match. I still need to check whether any step's data relied on the old instant pass, such as a chain of skippable steps meant to flow past on one trigger. PassDialog with no dialog on screen should probably do nothing. A launch test should start the Player fresh, run until MainInterface, and assert the hub buttons, the tutorial not being finished, and the welcome dialog with PersNameText, MessageText and SkipButton still showing.